This code has small bits of noise that make it harder to read. Some calls inside the helper code are qualified with their own class name even though they run within it. A byte array is built in a temporary only to be appended straight away. We want the code tidied up with no change in behaviour, so it is easier to maintain.

In the enumeration builders that produce the VideoFormat and ClockRate arrays, each name comes from calling stringForEnum with the class prefix LB4KHelper. These methods probably live inside that same class in namespace PelriTro, so the prefix adds nothing, and overload resolution on the cast (LB4KVideoFormat or LB4KPixelClockRate) picks the same overload either way. I need to check that no other member named stringForEnum in a nearer scope would shadow it. In the report builder, each parameter becomes two bytes, low byte first. These go into tmpVal and then into returnList. I can pass the array literal straight to AddRange instead, with the same masking and shifts, so the byte order and the report length described by the nearby comment stay as they are.

This is a cleanup being done alongside similar tidying in the LagTester4K form code. A test should pin down that the report bytes come out the same, for example that 1920 is still encoded as 0x80, 0x07. It should also check that the enum name lists are unchanged.